The helper that wraps cart operations in the phone-and-manual-orders plugin is called GetCustomerSelectedAttributes. It doesn't return attributes, though. It runs an action for a customer and keeps that customer's selected payment method. Anyone reading the add-product, edit-cart-item or update-cart-item code is misled about what the wrapper does. Rename it so the call sites describe the behaviour, with no change in what it does.

The protected generic helper in the base service first reads the customer's SelectedPaymentMethodAttribute for the store through _genericAttributeService. Then it runs the supplied Func<Task<T>>. Probably it also restores or keeps that payment method around the action. The name GetCustomerSelectedAttributes suggests a getter that returns attribute values, but it actually returns whatever the action produces. That is why it reads oddly at AddProductAsync, EditShoppingCartItemAsync and UpdateCartItemAsync. I'm naming it RunAsCustomerKeepingPaymentMethodAsync. That states the real purpose: run work in the customer's context while keeping the payment method. The Async suffix also matches the other methods.

This is a pure rename, and the signature and body stay the same. Every caller has to change together: the two in this service and the explicitly generic call in the cart-item update service. I still need to search for any other derived class that calls the old name, because it's protected. Tests shouldn't need new behaviour. An existing check is enough if it confirms the selected payment method is the same before and after adding or editing a cart item.